When the enchant result is shown through the non-timed path, an unguarded PERFECT_FAIL still shows the item slot and the stat panel. The timed path in CoShowResult keeps them hidden. Both paths should show the same thing for the same result, so players get a consistent result screen.

Right now this block turns on `itemSlot` and `obj_status_info` unconditionally, for every result. The existing comment already admits the mismatch: CoShowResult hides them when the result is PERFECT_FAIL and the enchant was not guarded. So the two display paths disagree. An unguarded perfect fail probably means the item no longer exists in its enchanted form, and showing its slot and stats is misleading.

I'll compute one `showItemInfo` flag: false only when `enchant_result` is PERFECT_FAIL and `isGuard` is false. I'll pass it to both SetActive calls rather than keeping them `true` and adding an early return, because `btn_confirm` and whatever follows must still be set up. A guarded PERFECT_FAIL and every other result keep both panels visible, and the null checks stay as they are. I'll also rewrite the comment so it states the matching behaviour. A test should cover four cases: guarded and unguarded PERFECT_FAIL, plus a success and an ordinary fail. For each, it should check the visibility of both objects against what CoShowResult ends with.